The level-select menu has six buttons (Grassy Hills, Ocean Islands, Valley Ranges, Snowy Mountains, Desert Dunes, Mountain Ranges). Each one repeats the same two lines to spawn the prefab and remove it after 3 seconds, with a temporary variable and a cast that serve no purpose, and the indentation differs from button to button. This makes the handlers noisy and harder to scan. Please tidy the spawn-and-remove step in every button so it reads cleanly and consistently. Behaviour must not change: the prefab still appears on click, is removed after 3 seconds, and the chosen level still loads additively.

In each `GUI.Button` branch of the menu script, the code calls `Instantiate(prefab.gameObject)`, casts the result to `GameObject`, stores it in a local `tr`, and then passes `tr` to `Destroy` with a 3-second delay. After that it calls `Application.LoadLevelAdditive` with the level's index, and in some branches it enables the `selectaircraft` component on `Camera`. The `tr` local exists only to carry the clone from one line to the next. Nothing else in these branches reads it, and each `tr` is scoped to its own `if` block. The indentation of the `Destroy` line is also inconsistent with the rest of each block.

I plan to nest the calls so the clone goes straight into `Destroy(..., 3)`. `Destroy` accepts a plain `Object`, so the `(GameObject)` cast adds nothing and can go. This removes the temporary and fixes the indentation in one step. The other option is a small helper method called from all six branches. That would save little, since the nested call is already one line, and it would add a named member for a trivial action. So I am keeping each branch self-contained.

The order of operations stays the same. The clone is created first and its removal is scheduled before the additive load. The later lines in each branch, the load index and the camera component enabling, are left as they are. Because the local no longer exists, I still need to confirm that nothing further down in any branch referred to `tr`. It is block-scoped, so the compiler would catch any use I missed. A check should cover each of the six buttons. Clicking one should produce exactly one prefab clone, that clone should be gone about 3 seconds later, and the matching level should load additively, with the camera script still enabled in the branches that enable it.